Model objects in the vSphere bindings that carry unknown JSON fields are never equal unless they share the exact same extra-properties object. Two separately deserialized instances with identical content compare unequal and hash differently. This breaks dictionary lookups, deduplication and test assertions. Equality and hashing should reflect the content of the extra fields.

Right now Equals in this model compares Name ordinally, with two nulls equal. It then accepts AdditionalProperties if the two are the same reference, or if both are non-null and AdditionalProperties.Equals(input.AdditionalProperties) is true. That object is probably a dynamic expando, so Equals is reference equality too. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), which is an identity hash. The old comment even says extra properties must be the same instance or both null. The underlying data is the _jsonExtensionData token, and that has real structural comparison. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. Building a custom dictionary comparison over the expando would duplicate what JToken already does.

I keep the surrounding null and reference guards around AdditionalProperties and drop the now-false comments. The other models get the same treatment. A test should build two instances by deserializing the same JSON with an unknown field and check Equals is true and the hashes match. It should also check that differing extra values make Equals false, and that an object with no extra fields is still equal to a copy of itself.